The step-rate packet class declares a constant for the stamp spacing between measurements, yet the stamp calculation and the end-stamp property both hard-code 6 instead of using it. The spacing should be defined in one place, so the constant's documentation and the code cannot drift apart.

Right now StepRateCharacteristicDataPacket declares StampsPerMeasurement = 6, and its doc comment even admits the shown code does not use it. The parsing loop runs from index 2 and adds the literal 6 to the stamp before storing each StepPoint, so a start stamp of 100 gives 106, 112, and so on. EndStamp separately computes _startStamp + (_stepData.Count - 1) * 6. If someone changes the constant, neither place follows, and the two literals could also fall out of step with each other.

I'll have both spots use StampsPerMeasurement and reword the doc comment to say what the constant means, which is the stamps between two consecutive measurements. The value stays 6, so behaviour should not change. I'm not touching the existing offset between EndStamp and the loop's pre-increment. A quick test should check that parsed stamps and EndStamp are the same as before for a known packet.